Several public and private methods in the `pubvar` class take parameters with opaque names such as `x`, `jj`, `tt`, `ttnum`, `xdef`, and `tmp`. Callers and readers cannot tell from a signature whether an integer is a difficulty level, a test number, a window index, or a name layout. The same concept also gets different names in different methods. I want these parameters renamed so that each signature says what the argument means, and the same concept uses the same name throughout, for example the test number. Behaviour must stay exactly the same, because this is a readability cleanup to make the quiz and GUI code safer to maintain.

The class is a shared grab-bag of state and helpers for the vocabulary quiz. Many of its methods take single-letter or throwaway parameter names. `initMydic(int x)` switches on `x` to decide which rank of words to copy into `mydic`. `DecNumRankX(int jj)` indexes `mydic.rankx`. `EndofTestX(int tt)`, `CalTimeStr(..., int ttnum)` and `JmpNxtTstScn(int x, ...)` all receive the current test number but call it three different things. `rightAndwrong` already has a `testnum` parameter, and next to it sits a `tmp` that is really an index into `mypick`'s arrays. `ChangeDateFormat` switches on `xdef`, which is the separator character. `ResetAllmyWin(int x)` toggles one entry of `MydoWindow`. `FullName(int x)` picks between a newline and a space. `LoginOnline(string tmp)` posts its argument as the "online" form field.

The problem is not a bug but a cost. Every reader has to trace the body to recover what the argument means, and the inconsistent naming of the test number hides the fact that these methods share a concept. I'll give each parameter a name that describes its role. I'll use `testnum` everywhere a test number is meant, since `rightAndwrong` already uses it. The other names are `level`, `wordIndex`, `separator`, `window`, `layout`, `online` and `pickIndex`. For `rightAndwrong` the natural choice is `pickIndex` rather than `index`, because the value only ever subscripts `mypick.youranswer`, `mypick.rightwrong` and `mypick.tx`.

I'm deliberately keeping this to parameter renames. I'm not renaming the methods, such as `EndofTestX` or `JmpNxtTstScn`, and I'm not touching fields like `oxs` or `myint`. Those are referenced from other scripts and scenes, and a wider rename would turn a safe local change into one that has to be chased across the project. Renaming parameters only changes local scope, so call sites keep working unchanged as long as nothing calls these methods with named arguments. That is worth a quick search, since a named-argument caller would break at compile time.

The main risk is a missed occurrence inside a body. A leftover `x` or `tmp` would either fail to compile or, worse, bind to some other identifier in scope. `rightAndwrong` already has a parameter literally named `x` for the screen coordinate, so when replacing `tmp` I must not touch `x`, `y` or `size`. `JmpNxtTstScn` has a local loop variable `t`, and `ResetAllmyWin` has a loop variable `w`; both stay as they are. In `initMydic` the switch on the level sits far below the long run of `setWord` calls, so I need to make sure that switch is the one I update. In `EndofTestX` every `oxs[..., tt]` subscript and the `timeLimit[tt]` lookup must move together.

Nothing else should need to change. No behaviour, string, index arithmetic or control flow is altered, and the comment above the rank-copy loop still describes the code correctly. The form field key in `LoginOnline` remains the literal "online", and now only the variable shares its name.

For verification, a compile is the main check, because any missed rename surfaces as an unknown identifier. Beyond that, existing quiz flows should behave identically. Loading each difficulty level should still populate the same words. The time string after a test ends should still show the same used time. Jumping to the next test scene should still honour `toggleTxt`. The right/wrong display should still colour answers per pick. If there are any tests around `FullName` or `ChangeDateFormat`, they should pass untouched.